The local variable `cxPref`, which holds the culture picked for a new rate, has a cryptic name. That makes the culture-selection logic hard to follow. It should get a descriptive name so readers see at once that it is the preferred/default culture passed on when a rate is created. Behaviour must not change.

Right now the code gathers cached rates from `App.RateInterlocker.RetrieveFromCache()` and groups them by `Culture`. It takes the most frequent culture, or the current UI culture if the cache is empty. If that culture is neutral, it swaps in `CultureInfo.CurrentCulture`, or en-US when that is also neutral. The result lives in `cxPref` and is passed as `defaultCulture`. Nothing here is wrong in behaviour. The name `cxPref` is unclear, though, and the comment above already speaks of a preferred culture. So I'll rename it to `preferredCulture` to match.

This is a pure local rename. I'm only touching the declaration, the neutral-culture check and reassignment, and the `defaultCulture:` argument, and I'm leaving the logic alone. Since the variable is local, nothing outside this method should depend on it, and no other file changes alongside. No new test is needed. Any existing test of the default culture for a new rate should pass unchanged.